Each call to regenerate the Triangle component's mesh leaves the previous generated mesh orphaned, so hidden, unsaved meshes pile up in memory. The normals also come out wrong, because the object's transform gets applied on top of the rendering transform. Regeneration should not leak, and the normals should be correct.

UpdateMesh assigns a fresh Mesh to the mesh field on every call and marks it HideFlags.HideAndDontSave. Objects with those flags are not cleaned up automatically, so the mesh that was referenced before is simply dropped and lingers for the rest of the session. The fix is to destroy the old mesh before creating the new one. I use DestroyImmediate rather than Destroy because this probably runs in the editor too, where deferred Destroy is not allowed. A null check covers the first call, when no mesh exists yet.

The normals are currently built with transform.TransformDirection(normal). That puts them in world space, but mesh data is in local space, and the renderer applies the object's transform again. So I store the normal unchanged. Other callers that might expect world-space normals still need a look. A test should regenerate the mesh repeatedly and check that the old instance is destroyed. It should also confirm that the normals equal the normal field on a rotated object.